Hero weapon scripts raise their animation events through several older identifiers: the grouped HeroEventGroup values (Melee, Controls) in most weapons, and in the spear, the ItemEvents constants and a SpearCommands enum. Weapons should all use one shared set of named animation events, so that combo and attack signals reach the animator consistently and the older grouping can be retired.

In this weapon script, three places send the combo value to the animator by casting HeroEventGroup.Melee to an int and pairing it with an IntEventData: the heavy-attack branch sends HeroAttackActions.Reset; the Attack branch clears _comboReset and sends _attkHandCombo; and the later path queues the next throw. That last path sets _attkHandCombo to 1 or 2 based on alternateWeapon and fires only when _comboReset, _heavyAttack and _attack allow it. The Melee group is a broad bucket, not a name for what the event means. The sibling weapons are moving to HeroGeometry.AnimationEvent.ComboLevel for these int payloads, and to PrimaryAttack for the old Controls bool.

I only swap the event id. The payloads, conditions and combo bookkeeping stay as they are. The cast is probably why it works: ComboLevel should have the same integer value the animator already listens for under Melee, or else the animator side needs to map it, and I still need to check that. Leaving any weapon on HeroEventGroup would split the events across two schemes, so every caller has to move over together. A test should confirm that normal attacks, heavy resets and queued alternate throws each raise ComboLevel with the expected value.